The Diagnostics screen is an empty shell. Opening it shows nothing: there is no title, there are no tabs, and the contents (menu) button that the rest of the app hands to it never appears in the navigation bar. Users need the diagnostic tools the app is meant to offer here. Those are reading and clearing trouble codes, viewing the freeze frame, watching live PID values in a grid, and running a diagnostic report. Each should be reachable from a tab labelled "Trouble Codes", "Freeze Frame", "PID Grid" and "Diagnostic Report", under a screen titled "Diagnostics".

Right now DiagnosticsViewController has an empty constructor and an empty ViewDidLoad, so the tab container never gets any child controllers. AddContentsButton and RemoveContentsButton are also empty, which means the contents button passed in by the caller is silently dropped. The class already behaves like a tab bar controller, since it is meant to carry ViewControllers, and the views it should host now exist. Those are TroubleCodesView, FreezeFrameView, PIDGridViewController and DiagnosticReportView. PIDGridViewController lives in WelmeBex.Shared.Controllers, so I need that using directive.

I create the four children in the constructor, each with a UITabBarItem carrying its label and its normal and selected icons from ImageLoader.Tabs.Diagnostics. I set Title to "Diagnostics" there too. The children are built once and kept in fields rather than recreated on each load. That matters for PIDGridViewController, which builds up per-PID statistics, and probably for the trouble-code state as well. I assign ViewControllers in ViewDidLoad, after calling base.ViewDidLoad, so the tab bar is filled when the view exists. The order of the array sets the tab order. For the contents button, I put it in NavigationItem.LeftBarButtonItem and clear that property to null to remove it. That fits a container that sits inside a navigation controller. The fields and the ImageLoader icon properties must exist. I still need to check that ImageLoader.Tabs.Diagnostics exposes all eight images.

The UI tests should pin down that tapping "Trouble Codes" reaches the stored and pending code lists. They should also check that the "Diagnostic Report" tab is reachable after tapping "Diagnostics", and that running a report finds its items. The tab labels matter because the tests tap them by text.